The test host scenes for the menu and the boss level set up more than the game scripts need. The menu's BGMusic, Canvas and LevelSelect objects and the level's ButtonCanvas carry extra components. The menu gets an axe-hit clip, and the boss gets a noOfAxeRequired value. The boss body is also split into a Head and a Belly, so a boss test has to aim its throws at one of those halves. I want these scenes trimmed to what the scripts actually use, and the boss built as one solid body, so that a plain centre throw counts as a hit.

The menu scene currently builds BGMusic with an explicit AudioSource beside Axe.BGMusic, and the main Canvas with both a Canvas and an AudioSource. The LevelSelect object also gets a Canvas component. MainMenu is handed an axeHitSound clip named "axeHit". In the level scene the boss parent gets health, damage and noOfAxeRequired, which is cast from BossHealth. Its Body child holds two 2×1.5 pieces, Head at +0.75 and Belly at −0.75. The ButtonCanvas object is created with a Canvas component too.

I think most of this goes beyond what the scripts rely on. The extra values probably dilute what the scene is meant to verify. I'll drop the Canvas components from the three canvas objects and the explicit AudioSource from BGMusic. Before dropping the AudioSource, I still need to confirm that Axe.BGMusic gets one some other way, for example through a required-component attribute or by adding it itself. Otherwise the music object would lose its source. The main Canvas keeps its AudioSource, because menu.axeAs is read from it with GetComponent. I'll also stop assigning axeHitSound and noOfAxeRequired, since nothing in the flow under test appears to depend on them. The menu keeps its axeSoundAfter of 1.

For the boss I'll build a single "Piece" under Body, at the origin, sized 2×3×0.2. That matches the combined footprint of the old two halves, so its shape and reach stay the same. This is simpler than keeping both halves and loosening the tests. The boss test then aims at the centre and no longer has to choose which half to hit. The danger board already uses the single-piece form, so the boss now follows the same pattern.

The boss test has to move with this change. Throws go to (0, 0) instead of (0, 0.75), and the gravity check after the boss dies looks up "Boss/Body/Piece" instead of "Boss/Body/Head". The test should still pin down the rest. Health drops by one per hit from 3, the slider hides, and the BossParent and Player tags end up empty. After a further wait the AXE_HIT_Passed pref reaches 5. Together these show that one piece takes hits, falls when the boss dies, and still lets the level complete.